The batch update helpers in the MSSql data layer misbehave when only some fields are meant to be updated. Passing a subset of update fields together with relation (match) columns fails or goes wrong: the staged data either lacks the key columns needed to match rows or carries extra columns the staging table doesn't expect. Also, inserting rows with no relation columns always reports failure even when the rows were written. Partial updates should work, and the boolean result should reflect whether rows were affected or inserted.

In the DataTable overload, when updateFileds is given, insertColumns is only the update fields, so the relation columns in onRelations are left out of the column list that, probably, drives the temp table and the copy. The DataTable is also passed through unchanged, so any extra columns it holds won't match. In the model-list overload, insertColumns is likewise only the update properties, while the DataTable is built from relations plus those columns. ListToTable, though, adds every [Column] property anyway, so the table comes back wider than requested.

My fix makes insertColumns the union of the relation columns and the update columns in both overloads. Union rather than Concat keeps a key column listed once when it is also an update field. Then I drop every DataTable column not in that list, walking from the last index down so removals don't shift the columns still to check. In the DataTable overload I only prune when onRelations is non-null, since the direct-insert path has no temp table to match and shouldn't lose columns. I'd rather trim afterward than change ListToTable, since other callers probably rely on its current behaviour.

The remaining problem is the result. BatchOperate's final return is 0, so when it is reached, apparently the direct insert used when onRelations is null, the caller's re > 0 is always false. Returning dt.Rows.Count fixes that, and the comment should say true means rows affected or inserted. Tests should cover a partial update with keys outside the update list, an update field that is also a key, a model with extra [Column] properties, and a relation-less insert returning true.